When the pause menu closes, or the player leaves to the title, the button press that closed the menu also makes the player jump or attack. Player input should come back only after a short delay of about 20 frames, not at once.

Right now, resuming sets Time.timeScale back to 1 and then starts an Observable.Timer for Time.deltaTime * 20 seconds. Once the timer fires, it sets Player.keyable to true. The game was paused at the start of this frame, so Time.deltaTime is 0 here. The delay is therefore zero, and keyable returns almost at once, in time for the same button press to reach the player. The return-to-title branch calls Recover(6, true) and then uses the same timer with the same delay. It probably has the same problem, since it also runs from the paused menu. Switching both branches to Time.unscaledDeltaTime gives the real length of this frame, so the wait is about 20 real frames, as the comment says.

I could use a frame-counted timer instead. I would rather keep the existing timer and its time-based meaning, and only fix the source of the value. One thing I still need to check is which scheduler Observable.Timer uses by default, and whether that scheduler honours timeScale. If it does, the wait could still stall in any case where timeScale is not yet 1. I will update the comment so it explains why the unscaled value is used. A test should confirm that keyable stays false for a non-zero time after the menu closes, and becomes true afterwards, on both paths.